The XML doc comments on the SaveData form read like machine-parsed method names rather than descriptions. Examples are "The save data.", "Nodes the icon or image." and "Greater5sa the10 drop down closed.". Anyone reading the class, or the tooltips and docs built from it, learns nothing about what the members do. The summaries should briefly and plainly state each member's purpose, such as that the class is the export dialog, so the code is easier to maintain.

Each summary on SaveData currently splits the member name into words and adds filler. The class is described as "The save data." even though it is the export dialog. The image picker for folder nodes is "Nodes the icon or image.". The checkbox handlers read "Multiples the check checked changed.", "Nos me check checked changed." and the like. One drop-down handler's summary is just a garbled version of its odd name. None of these explain intent. I want one short, honest sentence per member that says what it does from the user's point of view.

The reasoning for each wording comes from what the members do. The node-image method decides a folder node's image from its name and path, and its two parameters are named nodename and nodepath. The cancel handler closes the dialog. The multiple, no-split, single and separate handlers each select an export option, so I describe them as choosing the export mode, no split, a single file, or separate folders. The drop-down-closed handler does nothing, and its summary should say so directly instead of guessing from its unclear name. I could also rename the methods, but they are designer-wired event handlers. Renaming them would mean touching the designer file and the event hookups, which is more risk than a comments-only cleanup warrants.

Only summary text changes. The param tags ("The sender.", "The e.") and every signature and body stay as they are. Behaviour is untouched, so there is nothing new for a test to cover. A build is enough to confirm the XML comments remain well-formed.